The event partner invited panel lists nothing useful for incoming partner requests. Each pending request should appear as its own row, showing the requester's display name, avatar and level, so the player can decide whether to accept. Players who already appear in the invited-by list should not be looked up again every time the panel refreshes.

The panel keeps `_itemInfos` as the source for the scroller, and `GetNumberOfCells` returns its count. What is missing is a step that builds those rows from `_eventPartnerData.RequestPartners`. I plan an async method that clears `_itemInfos` and walks the request IDs. For each ID it first checks `Cache.ListInvitedBy` by `PlayfabId`. Only on a miss does it take the name and avatar from `_userService.GetPlayInfo` and await `GetPlayLv` for the level. It then builds a `Partner2Accept` item and appends it to the cache. Reusing the cache keeps repeat refreshes cheap. I iterate over a `ToList()` copy in case `RequestPartners` changes while we are awaiting.

There are edge cases. `GetPlayInfo` might return null for an unknown ID, which I should check. Also, cached entries are never invalidated, so stale names are possible. The caller has to await this method before `ReloadData`. Probably the refresh path elsewhere also needs wiring. A test should pin down that a cache hit makes no service calls, that a miss adds exactly one cache entry, and that row order matches the request order.